Several test classes each carry their own private copy of the same helpers. One raises a control's On... event as the user's mouse or keyboard would, and another types a value into a grid cell. The copies have begun to drift apart: one lookup ignores the argument type. The tests should share one version of each, so they behave the same and stay in step.

Right now GsmDeviceTests and GsmTests each have their own Evento and their own cell-typing routine (Cella and Scrivi). Both routines hard-code f.Data_Utenti. The GsmTests Evento looks up the method by name only, while GsmDeviceTests matches on the EventArgs type. Matching on the type matters when On... overloads exist. BusTests does not use a helper at all and builds the reflection call inline on GetType(Control). MappeTests has its own Evento that focuses the control and waits. I'm moving both helpers into the shared TestSupport module. The event helper takes the exact method name and resolves it by the argument's runtime type. The cell helper takes the grid as a parameter, so it isn't tied to one form's field.

After that, the Gsm classes drop their copies and call ScriviCella with f.Data_Utenti. BusTests routes its OnClick and OnMouseDown calls through Evento. MappeTests keeps its wrapper for the focus and wait steps, but its name clashes with the shared one, so inside it the call needs to be qualified as TestSupport.Evento. One thing about looking up by the exact runtime type: if some test passes a subclass of the args the On... method declares, the lookup still finds the method, because the default binder accepts a parameter type that the argument derives from. The existing tests exercising these paths are what confirm the behaviour hasn't changed.